In the distance display code, the local holding the current distance is named `pp`, which says nothing about what it holds. It is then run through a redundant `Convert.ToDouble` even though it is already a double. Give it a clear name and drop the needless conversion. The displayed value must stay the same.

Today, in the else branch, `dis` is divided by 1000.0 into a double called `pp`. When `VoiceLogor.m_robot_tStatus` is "Y" or "y", `label140` is set to `pp` minus the parsed `label138.Text`, formatted with two decimals. The name `pp` hides that this is the current distance. `Convert.ToDouble(pp)` converts a double to a double, which is noise. I'll rename it to `currentDistance` and subtract from it directly. The arithmetic, the "{0:F2}" formatting and the status check are untouched.

I'm deliberately keeping `Convert.ToDouble(label138.Text)` as is. It still throws if `label138` holds text that doesn't parse, and the existing comment already states that requirement. Changing that behaviour is outside a naming cleanup. A quick check should confirm the same `label140` output for a given `dis` and `label138` value, and that nothing updates when the status is not "Y"/"y".